The serializer write routine for SCCrossNationStatus_0x619 sits inside a `PB` namespace, while the other message serializers declare `PBSerializer3` at global scope. This probably produces a separate `PB.PBSerializer3` class instead of one merged partial serializer, so this message's writer is cut off from the rest. It should live in the same `PBSerializer3` as the others.

This file opens `namespace PB{` around `public sealed partial class PBSerializer3`. The other parts of the partial class, such as the newly added file holding the 0x310 and 0x311 readers and writers, declare `PBSerializer3` without any namespace. C# merges partial declarations only when they share a namespace, so the compiler treats this one as a different type. The `Write(SCCrossNationStatus_0x619, ProtoWriter)` method then lands on `PB.PBSerializer3`, and code in the global `PBSerializer3` that expects to dispatch to it probably cannot reach it.

The smallest fix is to drop the `namespace PB{` opener and its closing brace and keep everything else. Moving every other serializer part into `PB` would touch far more files and go against the form the others already use. Nothing in this file depends on the namespace, since every type name is fully qualified. I still need to check the project for any direct references to `PB.PBSerializer3`. A test should confirm there is a single `PBSerializer3` type and that writing this message still emits fields 1 and 2 when they are zero.